Across the battle, effect and UI code, calls to GameObject.Instantiate are followed by an explicit cast, either "as Transform", "(Transform)" or "as GameObject". With the generic Instantiate overload these casts are redundant and clutter the code. We want them gone, with no change in behaviour.

In AttackController_Striker, the loop over attackPatternGameObjects instantiates effectMakeInfoList[j].abilityEffect and applies "as Transform" before calling GetComponent<AbilityEffectController>() and setHitTarget. The cast only makes sense if the compiler resolves a non-generic overload returning Object. With Unity's generic Instantiate<T>, the return type follows the argument. So if abilityEffect is declared as Transform, which I need to confirm, the call already returns Transform and the cast does nothing. If the field were typed as GameObject or Object, dropping the cast would not compile, so the field declaration is the real check. I am not replacing it with an explicit Instantiate<Transform>, because inference already gives the right type and that would just be different noise.

The same cleanup runs through Bomber, BattleEffectCreateManager, Soldier, SLGpeopleManager, the tutorial controller and others. There the "as" and "(Transform)" forms both go, and the one "as GameObject" case in HouseMiniMapIconCreater goes too. That case depends on houseMinoMapIconPrefab being typed as GameObject. A useless (int) cast on house.type also goes, which I should confirm is already an int. The "as" form returned null on a mismatch, while direct typing fails at compile time instead, so a successful build is the main check. A quick play-through that fires a Striker attack should confirm that effects still spawn and find their hit target.